The Android media picker has three reliability problems. If launching the picker activity throws, the picker stays marked as busy, and no further pick can start until the app restarts. Scaling and rotating an image leaves its source stream open. Building the picker intent breaks when there is no current activity. Picking should recover after a failed launch, release resources, and work without a foreground activity.

Before launching, the pick path sets CompletionSourceMulti, which marks a pick as in flight, and then calls context.StartActivity with the intent from CreateMediaIntent. If StartActivity throws, the exception leaves the method with CompletionSourceMulti still set. The guard earlier in the method, which I think checks that field, then refuses every later pick. I'll wrap only the StartActivity call, clear CompletionSourceMulti in the catch and rethrow, so the caller still sees the original failure. I won't swallow the exception or turn it into a faulted task, because that would change the contract for callers. The handler subscription comes after the start, so a failed launch never attaches it and there is nothing to unsubscribe.

CreateMediaIntent passes Platform.CurrentActivity straight to the Intent constructor, but the caller already falls back to Application.Context, so I'll use the same fallback there. The existing comment about the new-task flag already covers starting from an application context. In ScaleAndRotateImage, the stream from GetStreamWithImageRotatedForExternalStorage is never disposed. A using block around the decode fixes that, since DecodeStream has already read the stream by the time it returns. A test should make StartActivity throw, then check that a second pick can start.